When a designer verb opens a property's editor outside the property grid, whatever the editor returns is dropped. The component keeps its old value, so an editor that hands back a new value, rather than changing the object in place, appears to do nothing. Designers also need a complete context for such editors: the component, the property and the host's services. Changes should reach the host's change service, drop-down editors need somewhere to show, and dialogs should go through the host. Editing from a verb should behave the same as editing in the grid.

Right now the designer's verb handler builds a DesignerContext from the designer, the component's site container, the component and the verb text. It asks the property descriptor for its UITypeEditor and calls EditValue with the current value. The return value is never used. That is fine only for editors that mutate the object they are handed. Any editor that returns a replacement value, such as a string or a fresh object, has its result lost. So the fix at the call site is to pass the result of EditValue to PropertyDescriptor.SetValue on the context's instance. For in-place editors this writes back the same value, which is harmless.

The handler needs a context type with a specific constructor shape: designer, container, component, property name. It also needs a way to route verb clicks by index and an editor service for editors that want a drop-down or a dialog. I'm defining all three next to the designer. DesignerContext implements both ITypeDescriptorContext and IServiceProvider, because the handler passes the same object as context and as provider. It looks up the PropertyDescriptor by name through TypeDescriptor.GetProperties. It sends GetService to the designer's GetIntService, and I still need to check that IVclDesigner exposes that method and OnExecute(int) with those signatures. OnComponentChanging and OnComponentChanged go to the host's IComponentChangeService when there is one. Changing always answers true. Changed passes null for the old and new values, since the context does not track them.

VclDesignerVerbItem is a small holder of designer and index. Its OnExecute can be wired as a verb's handler and calls designer.OnExecute(index). One handler per verb avoids having to parse the verb text to find out which verb was clicked.

VclWindowService implements IWindowsFormsEditorService. I considered reusing the property grid's drop-down, but a verb has no grid entry to anchor to. So a drop-down becomes a borderless form with no taskbar entry, placed at the mouse position and sized to the control. The control is docked to fill, and the form closes when it is deactivated. The form is shown through the same ShowDialog path. Afterwards the control is taken back out before the form is disposed, so the editor still owns it. ShowDialog prefers the host's IUIService and falls back to the form's own ShowDialog when there is none. CloseDropDown does nothing when no drop-down is open.

There are edge cases I am not addressing here. If the property name from the verb does not match a property, the descriptor is null. If the property has no UITypeEditor, the cast yields null. Either way the handler fails when it first uses the null. Only one drop-down is tracked at a time, which matches how editors use the service.

A test should use a component whose property carries an editor that returns a fixed new value, such as an editor returning "edited". It should execute the verb for that property and assert that the property now holds the returned value. Hooking ComponentChanged on the design surface's change service would also show whether edits are reported through the context. The native-editor grid tests touch related type-converter paths, but the designer's write-back is the part this file owns.